Several methods in the locale-handling class still use placeholder local names: `name2`, `flag`, `array`, `num`. In `Initialize`, `flag` hides that the branch is about the Norwegian "NO-NO" special case. In `GetCode` and its sibling lookups, `array` hides that it holds the name split at the first separator. Anyone reviewing the locale fallback rules has to reconstruct this from context. These locals should carry names that say what they hold. Behaviour, including the "NO-NO" handling and the English fallback, must stay exactly as it is. The same kind of cleanup is happening in other parts of the tray importer.

The constructor takes a locale name, swaps underscores for dashes into `name2`, resolves a `LocaleCode` from it, and hands both to `Initialize`. There a boolean `flag` records whether the name equals "NO-NO", ignoring case. That flag picks the "no" culture instead of looking up the name directly, and forces the stored name to "no-NO". The flag also decides whether root and base culture are just the culture itself, alongside the two-letter check. `GetCode`, the three-letter ISO lookup, and the try-style lookup at line 549 all split on '_' or '-' into at most two pieces. They store the pieces in `array` and switch on the first element. `GetLocales` builds its result in `array`, sized by `num`. None of this is wrong, but the names force a reader to work out what each value means.

The fix is renaming only. `name2` becomes `dashedName`, since it is the input with dashes. `flag` becomes `isNorwegian`, because its only meaning is the "NO-NO" test. The split results become `parts`. In `GetLocales`, `num` and `array` become `count` and `locales`. I considered something larger: pulling the repeated split-and-switch into a shared helper, or turning the Norwegian case into a named constant. That would change structure and make review harder. This pass should be a pure rename that matches what is being done elsewhere: `name1`/`name2`/`keyName2` in the registry dialog, `array` in the pack parser, `str` in the trait lookup.

The edge cases are the ones the comments already describe. The rename must not disturb them. Null input to `GetCode` is still coalesced to "", hits the default branch, and throws. The try-style variant still guards `name != null` before splitting. The ISO lookup still upper-cases and the others lower-case the first part. The split still uses a limit of 2, so only the first separator matters. In `Initialize`, the two ternaries and the `if` must all read `isNorwegian` the same way they read `flag`. If one is missed, the compiler will catch it, since `flag` will no longer exist. Each method declares its own `parts`, so reusing that name across methods is fine.

Nothing public changes, so callers need no updates. Still, I should build the whole solution to be sure none of the renamed locals were shadowing a field or colliding with another local. The file is partly shown, so I will also check the hidden regions of the edited methods for any leftover references to the old names.

Tests should pin behaviour that a careless rename could break. "no_NO" and "NO-NO" should yield name "no-NO" with the "no" culture. "en-us" should be stored as "en-US", with alternate name "en_US". "de" should have root and base culture equal to its culture. `GetCode(null)` should still throw. `GetLocales()` should return one entry per code from `GetLocaleCodes()`, in the same order.